In the dispatcher's task-draining loop, the local variables are named `temp` and `m`. These names say nothing about what the variables hold, so the loop is harder to read and review than it needs to be. Give them descriptive names, and leave behavior exactly as it is.

The loop runs while `pending` counts down. Each time round it takes `tasksLock`, breaks if the queue has been emptied (possibly by InitDispatcher being called from inside a task), and dequeues an entry into `temp`. Outside the lock it skips null entries, gets the Action from `getMethod()` into `m`, skips a null method, and calls DynamicInvoke with `getArgs()`, catching any exception. The logic is fine. The problem is only that `temp` and `m` hide what they are. `temp` suggests a throwaway value when it is actually the task being run, and `m` is easy to misread.

I am renaming them to `task` and `method`. These names match the `Task` type and the `getMethod()` accessor they come from. I am not restructuring or reformatting anything, including the odd spacing in `null ==m` and the tab-indented `continue`, so the review stays a pure rename. Nothing outside the loop refers to these locals. Existing dispatch tests should pass unchanged, since the behavior is identical.